The helper class in the TuneCP9010_IND namespace is hard to read and review. Most locals carry meaningless names such as num, num2, text, text2, b or flag, and several expressions carry casts that add nothing. Anyone checking how nominal values, MAC and IP strings, or register masks are parsed has to trace each variable by hand. I want the locals renamed for what they hold and the needless casts and awkward increment sequences tidied, with no change at all to what any method returns or sets. The doc comments that mention old names should match.

The methods in this class are short numeric and string helpers: CalcOne counts set bits, SwapM and Swap exchange byte pairs, CheckString and the formatter around it normalise decimal strings, GetNominal and CalcNominal convert between register values and decimal text, and StringToMACAddress, the IP parser and TagToLong turn text into numbers. The logic is fine to leave alone. What hurts is naming: the same num appears in a dozen methods meaning a bit count, a byte offset, a comma position, a register value and a parsed double, and text/text2 mean input, padded and output in turn.

So I rename each local for its role in that method. In CalcOne and CalcRequest it becomes count, in SwapM pos, in CheckString commaPos and padded, in GetNominal value, point, digits and padded, in CalcNominal value, thousands, digits and result, in StringToMACAddress count, hex and nibble, in the field splitter result, found, fields and field. The flag in the formatting do/while becomes repeat. I keep that loop's structure as it is because the goal here is only readability with identical behaviour, not reworking control flow. The CalcNominal doc comment talks about num4, and a comment in the loop does too, so both must say digits afterwards or they point at nothing.

Alongside the renames I drop casts that the compiler already applies. Adding rc[i] to a long promotes the byte without the ulong-then-long round trip; comparing the byte point to i - 1 promotes to int anyway; dividing a short by 100.0 already yields a double; assigning the short Data to SelectedIndex widens implicitly; indexing with an int needs no (int). In TagToLong I write s[i] - '0' instead of subtracting 48uL through ulong. For every character that can reach that line the result is the same long: for digits and letters it is plainly equal, and for anything below '0' the old unsigned wrap cast back to long gives the same negative number as the signed subtraction. The tick counter that copies this into a local named self, increments getnominal through it and then compares becomes a single pre-increment compared against 45, which reads the field, stores the incremented value and tests the new one exactly as before.

An alternative would be a broader rewrite, for instance replacing the manual padding in GetNominal with a format string or the character loops with built-in string methods. I avoid that: those carry small behavioural differences around culture, the hex parsing rules and odd inputs, and this pass should be safe to accept on reading alone. Renames and cast removal keep every branch, bound and constant where it is, including the 45 limit, the 110.0 clamp, the 9999.0 and 1000.0 thresholds and the 48 and 96 bits for the scale count.

Edge cases worth a second look are the ones where types interact: byte arithmetic in StringToMACAddress where nibble -= 7 still wraps within a byte as before, the short count in CalcRequest accumulating CalcOne results, and GetNominal's point comparison where the nibble is compared with an int. Since nothing outside these method bodies changes name, no callers need edits, though it is worth a quick build to confirm no local shadows a field.

Tests should pin current behaviour so the rename is provably neutral: CalcNominal("12.5", false) giving 1250 with posPoint 1, GetNominal padding to five digits and inserting the point after index point+1, CheckString prefixing "0" when no comma is found, StringToMACAddress("12:34") giving 0x123400000000, TagToLong on a "0x" string with letters, and the getnominal counter resetting and clearing nominal once it passes 45.